When a batch operation fails with an unexpected error and no CommonException message can be found, the job currently reports a "downgrade unsupported" migration error. That misleads users about what went wrong. They should see a generic system error message instead.

In the batch-op unhandled-exception path, the code first tries to pull a message from a CommonException. If there isn't one, or its message is empty, errorMsg falls back to the resource text for CommonErrorCode.CPS_MIGRATE_FAILED_DOWNGRADE_UNSUPPORTED. That text then goes into jobContainer.UnhandledExceptionMsg. Any unrelated crash therefore reads to the user like a failed downgrade migration, which is wrong and sends people looking in the wrong place. The fallback is meant to be generic, so CommonErrorCode.System_Error is the right code to resolve through ResourceHelper.GetCommonErrorMessageByID.

I'm keeping the same lookup call and only swapping the code, and I'm updating the comment to match. Real CommonException messages still take priority. The logger line keeps the full e.Error text for diagnosis. I still need to confirm that System_Error has a resource string, otherwise the fallback would come back empty. A test should throw a non-CommonException and check that UnhandledExceptionMsg equals the System_Error text.